Two shop features in the configuration manager don't work yet. Counting how many of a promo pack's equipment items the player already owns throws a not-implemented error. Shop sections also list purchases that carry only an id, not the product's real data. Both need to work so the shop can display and sell them correctly.

GetNumberPromoEquipOwned currently throws NotImplementedException. Anything that asks how much of a promo pack the player already has will get that exception instead of a count. The pack's contents are available through GetPromoPackItem as a list of user_info_update. GetPromoPackItem may return null, so I'll fall back to an empty list. I'll count only entries whose product_id is a customization item and which PlayerData.Instance.OwnProduct reports as owned. That leaves non-equipment rewards such as currency out of the count, which matches what "equip owned" means.

GetAllShopSections deserializes shopSections from config once and caches them. Each section's purchases are stubs that name a product by id. I'll resolve them the first time the cache is filled: replace each purchase with GetProductInfo(purchase.id), and keep the stub when no product matches rather than dropping it or inserting null. This probably assumes every section has a non-null purchases list, which still needs a look.

A test should check that owned non-customization items are not counted. It should check that a null pack gives zero. It should also check that section purchases carry the full product data.